Three failures in the log sale (venda de toras) screen need fixing. If the sale date field holds text that is not a valid date, saving crashes instead of showing the usual "Data da Venda RECUSADA !" warning. Pressing the escape-style key on the items grid crashes when no cell is selected. Deleting a log item from a sale can also fail, because the item is detached before its code is read. Users should get the normal warning, a clean focus change, and a working delete.

In AntesDeGravar the date check calls Convert.ToDateTime on dataVendaToraTextBox.Text twice. Its own comment admits that unparseable text throws rather than returning false. The intended rule is a date no later than today and a year not below 2014. I'll parse once with DateTime.TryParse and treat a failed parse like an out-of-range date. That way the same orange alert shows and focus returns to the text box. An empty field now falls into that branch too. I keep Convert's culture-dependent parsing style and don't force a fixed format, since the rest of the screen probably relies on the current culture.

In the grid key handler, ListaEditavel.CelulaSelecionada can probably return null when no cell is selected. Then reading celulaAtual.IsEditing throws. A null check that falls through to focusing the date box matches what the user expects when nothing is being edited.

In the delete routine, the item is removed from dalvatec_venda_tora_item on View.CurrentItem first. Only afterwards is gridListaItensVendaTora.CurrentCell.Item read to get codi_venda_tora_item. By then the removal has likely refreshed the grid, so CurrentCell.Item may be null or a different row. I'll read the code first and then remove the item, leaving the DeleteObject lookup unchanged. Holding the item in a local would be cleaner, but reordering is the minimal fix. Tests should cover bad and empty date text and a year of 2013. They should also cover the key with no selected cell, and that deleting removes exactly the confirmed tora.